The test for the FunLogicas dialog runs two scenarios through one loop. A sentinel value of -1 and conditional expectations make it hard to see what is checked. I want the test to state plainly that closing an untouched dialog asks nothing and that closing it after changing comboBox_Flo2 asks exactly once.

The test iterates over -1 and 9. Each pass opens a new FunLogicas, shows it and pumps Application.DoEvents. It sets comboBox_Flo2's SelectedIndex only when the value is not negative, closes the dialog, and then asserts that preguntas equals 1 or 0 through a ternary. The -1 is only a flag for "leave the combo alone", so the loop hides two different behaviours behind one branch. A failure message also does not say which case broke.

I keep the shared part, creating, showing and pumping events, in a small local function that returns the open dialog. Then I write the two cases one after the other. In the first I open and close the dialog at once and expect 0 questions. In the second I set index 9, close, and expect 1. preguntas is counted across both cases, as it is now, so the order has to stay clean dialog first. The responder thread already started above stays as it is, and so does the later check that Bytes(112, 9) equals "052090120".